In TitleAnimator, the names say the wrong thing. The method that sets both title words to opaque white is called as if it hides the title. The one-shot flag is named after an initial position, yet it only re-applies the colour. Anyone reading the code is misled. Please make the names describe what the code does. Behaviour should stay the same.

Right now HideTitle sets mTitleHorde and mTitleRush to opaque white (1,1,1,1), so it shows the words rather than hiding them. It runs in Start. Start then sets mInitPos to true, and the first Update calls HideTitle again and clears the flag. The flag never has anything to do with position. Its only job, as the comment says, is to re-apply the colour after other components have run their Start. I rename the method to ResetTitleColor and the flag to mResetTitleColor. That fits the doc comment that already exists. I also drop the else-return branch in Update. It sits at the end of the method, so removing it changes nothing.

The method and field are private. Even so, I should search the project for string-based calls such as SendMessage or Invoke that use "HideTitle". Unity would not catch a broken name there when compiling. A test should check that both sprites end up white after the first frame, and that later Update calls leave their colour alone.